Gameplay tests for level start and finish need the same setup the menu tests already have. They need to read and write per-mission level data such as stars and unlocked levels. They also need to find the save folder the game booted with. Right now only menu tests have these, so tests that aren't menu tests can't check progression and saves without copying the code.

Today the SetLevel and GetLevel helpers live on MenuTest, and so does the _saves field that holds the folder Boot returned. Both helpers go through GlobalInGameData._pGameDataFacade.ManageLevelData. SetLevel passes true with a Value set by setNumber. GetLevel passes false with a Value that starts as "-1" and returns getNumber. Any test class that does not derive from MenuTest cannot reach them. That includes the new PlayTest hierarchy for ScriptCoreController, which needs stars, DATA_START_LEVELS and the level progression save file. I'll move both helpers up into EngineTest, bringing the GlobalDefines import for MISSION. I'll also have Boot record the folder in a protected _saves field itself, so every booted test knows where its saves go whether or not it passed a folder.

MenuTest then drops its own copies and simply calls Boot(), since the field is filled as a side effect. The bodies stay identical, so menu tests should behave exactly as before. I should check that no subclass still shadows _saves. I should also check that the BuildTest chain under PlayTest actually calls Boot, because otherwise _saves stays null. The ScriptCoreController tests will cover this. They check that stars are raised and never lowered, that the next planet and bonus levels unlock, and that the save file in _saves contains the new entry.